The heart and hurt animation code in the on-cake character script is hard to read. It uses throwaway local names like `pom` and `sp` that say nothing about what they hold, and it casts values to int that are already integer expressions. Anyone changing the flight animation or the smoke trail has to stop and decode it first. I want this code as clear as the neighbouring cake hazard scripts that are getting the same treatment. Heart flight frames, the GROOM/BRIDE smoke puffs and the hurt flicker must look and behave exactly as they do now.

In the heart update loop, the local `pom` holds the flight sprite index. It is `timer/3`, clamped to 6 once it reaches 7, and it picks from `heartSprites`. A second local, `sp`, holds the smoke particle. That particle comes from the blue pool for `TYPE.GROOM` or the pink pool for `TYPE.BRIDE`, and `reset()` is called on it when it is not null. In the hurt branch, `hurtFrame` is computed as `(int)((hurtTimer/2)%2)`. The names hide what the values are, and the casts suggest a float is involved when the arithmetic is already integer. That makes the code harder to read, but it does not make it wrong.

I will rename `pom` to `flightFrame` and `sp` to `smoke`, and drop the `(int)` casts on `hearts[i].timer/3` and on the `hurtTimer` expression. I am not restructuring the clamp or the particle branching. Doing so would widen a readability pass into a behaviour change, and the existing comment already explains the frame schedule. The same kind of tidy-up is happening in CrusherCake, Cupcake and RollingPin, so this file should match them in style.

The one real risk is the casts. Dropping them is only a no-op if `timer` and `hurtTimer` are declared as int. I expect they are, but I need to check the field declarations first. If either one were a float, `timer/3` would no longer truncate, and neither the sprite index nor `hurtFrame` would compile. A test should pin down the current output. It should check that the flight frame equals `timer/3` and holds at 6 from tick 18 onward. It should check that the hurt frame alternates between 0 and 1 every two ticks. It should also check that each character type still spawns its own coloured smoke puff and resets it.